Two call sites of SendObjectInfo, in SendObjectToStore and in the association-creation routine, receive its three out values into locals whose names misdescribe them: an object ID, a parent handle and an object count. These outputs are the resulting storage ID, the resulting parent handle and the resulting object handle. The misleading names invite anyone reading or extending these routines to use the wrong value, for example treating the first output as the new object's handle. The locals should be named for what the call actually returns, with no change in behaviour.

Both SendObjectToStore and the association helper call SendObjectInfo with three out parameters. In SendObjectToStore they land in ObjectID, uParentObjHandle and uNumOfObjects. In the association routine they land in ObjectID, uParentHandle2Given and iNumObjs. The order the call fills them in is storage ID, parent handle, then the handle of the object just described. So the first local, named ObjectID, actually holds a storage ID, and the third, named as a count, holds the new object's handle. Nothing in these routines misuses the values yet. The association routine sets AssociationHandle to 0 before the call, and the comment says a PARAMETER_NOT_SUPPORTED response leaves AssociationHandle at 0. Still, the names are a trap for the next edit, which will probably want the new handle.

The fix is a rename, applied the same way in both places: uResultStorageId, uResultParentHandle and uResultHandle. Using identical names keeps the two call sites readable side by side. I am not changing the SendObjectInfo signature or the outputs it returns. That would touch every caller and is outside what is needed here. I am also not wiring the result handle into AssociationHandle. That would change behaviour, and the PARAMETER_NOT_SUPPORTED handling needs its own look first. The locals stay initialised to 0 in SendObjectToStore and stay uninitialised in the association routine, which is fine because they are out parameters.

Since this is a pure rename, behaviour should be identical, and existing tests should pass unchanged. Before finishing, I still need to search the project for any other SendObjectInfo caller using the old misleading names, so the convention stays consistent.